Players updating from an older version lose their progress. Their old money and car choice are read once, but they are gone the next time the game loads. Migrated money, the selected car and car unlocks should be kept permanently.

RestoreOldGameData sets Constants.gameRestoreKey before reading the old PlayerPrefs values. It then loads money and ownedCarIndex from the "car" key, but nothing persists them. Because the key is already set, a later load skips the migration and finds no saved game data, so the player ends up with nothing. The car-data migration further down has the same gap: it fills the slots but probably never writes them.

Clearing the key when no save follows would make migration run again against PlayerPrefs that may have changed since. I'd rather call Save() right after the read, and SaveCarData() once the car slots are filled, so the one-time migration is also durable. A test should migrate money 5000 and car 3, then change "money" to 9000 and reload. It should expect 5000 and slot 3 still unlocked, which shows the saved data is used and not a second read.